Two path helpers misbehave. `CommonFile.Parent` fails when the path is one bare folder name, as in "docs\readme.md", when it should give "docs". `MakeFolderAuto` cannot write a file that sits directly in the new root, such as a first entry that is a file, because the root is gone by then. Both cases should work.

`Parent` takes `Right(Path, InStr(1, StrReverse(Path), "\") - 1)`. For "docs\readme.md", `Path` is "docs" and has no backslash. `InStr` then returns 0, and `Right` is asked for -1 characters, which raises an error instead of returning "docs". I will take everything after the last backslash with `Mid(Path, InStrRev(Path, "\") + 1)`. When `InStrRev` finds nothing it returns 0, so the whole of `Path` comes back. When a backslash is present the result is the same text the old expression produced.

`MakeFolderAuto` calls `File_Delete(RootFolder)` and then goes through the outline lines. An entry that is a plain file directly under the root has nowhere to go, because the root folder no longer exists. Folder entries probably create their own paths, though that still needs a look. The simplest fix is to call `MakeFolder(RootFolder)` right after the delete, so the root always exists again before any line is handled.

The tests should cover two things. First, set `Full` to "docs\readme.md" and check that `Parent` is "docs". Second, use an outline whose first line is a file, "readme", followed by "docs" with a tabbed "guide" under it. The check is that root/readme is created and that root/1 docs/2 guide still appears as before.